The new OpenAPI-3.x Outer hands the inner objects a mix of structs. Some come from its own struct name space and some from the v2 Outer's. Today the inner base looks up Outer struct members only in the v2 name space, so 3.x commands cannot map their members. The base should find input and output members in whatever name space the caller's structs come from. Existing v2 callers must keep working.

Today the base class's ProcessCommand runs table commands with fixed strInStructNameSpace and strOutStructNameSpace values. The Etc command path goes through GetOuterStructNameSpace, and until now that returned the constant SoapContainer.OutStructNameSpace. That is fine while only the v2 Outer calls in. The 3.x Outer passes DRADEVIO.OpenApiSDKv3.Outer.Struct types for commands whose members the v2 structs lack, so those lookups would miss. A separate 3.x proxy layer would duplicate everything. It is simpler to take the name space from the objects themselves. Before ProcessCommand does its work, I set strInStructNameSpace from the first element of objIn and strOutStructNameSpace from the first element of objOut. In an override of ProcessEtcCommand I set m_OuterStructNameSpace, which is the new field that GetOuterStructNameSpace now returns.

Edge cases matter. The arrays may be null or empty, or the first element may be null. Some commands pass a primitive or a string first (long, bool, string), and their namespace is System. In each of those cases I leave the current value untouched rather than overwriting it. The device-request server reads into the Outer's event arguments, so its start path sets both name spaces to the Outer implementation's ".Struct." name space explicitly. Tests should check three things. A v2 call resolves members as before. A 3.x struct resolves in its own name space. A call whose first argument is a value keeps the previous name space.